The store and locker code reads as if it does something other than what it does. In the locker, the combined list of souvenir cards (new ones first, then the rest) is called a "Tweet" list, which has nothing to do with souvenirs or ordering. In two shoe-preview spots, the object made from the Shoes prefab folder is called a "player". Names in nearby scripts have the same problem. I want names that say what each thing holds, so the next person changes this code without being misled. Behaviour must stay exactly the same.

In the locker build, the code fills a local list with `itemSouvenirNews` and then `itemCardSouvenirs`. The comment above it says new souvenirs come first and the pages are built from that order. The list is named `itemCardSouvenirTweet`, and nothing in the name says it is the full, ordered set of cards. That list then drives everything after it. `pages` is `Count / 6`, plus one when there is a remainder or the list is empty. For each page, an `emptyLocker` instance is made, and cards from index `6 * j` up to `Count` are parented to it and reset to unit scale and zero position. A reader who sees "Tweet" could easily think a social feature is involved. I'll call it `itemCardSouvenirsInOrder`, because the ordering is what the page layout relies on.

In the two store branches that preview shoes, the code destroys the old child under `parentTf` and loads a prefab from "Store/Products/Shoes/" plus `prop.address`. It parents that prefab, resets its scale, position and rotation, and then checks the purchase or equipped state. The local is named `dispPlayer`, but it is plainly the displayed shoe. That name probably came from copying a runner preview block. `dispShoe` says what it is.

I'm keeping this to renaming only. The page count and the card loop could be restructured, but that would change more than the names and would deserve its own review. The loop starts at `6 * j` and runs to the end, so later pages re-parent those same cards again. I'm leaving that logic untouched so that what the player sees can't change. I'm also not pulling the repeated shoe-instantiation block into a helper. That would be a structural change, and the goal here is only that the names stop misleading.

Scope needs checking. Both `dispShoe` declarations sit in separate branches, so there is no clash with each other. I still need to confirm that no other `dispShoe` or `itemCardSouvenirsInOrder` is already declared in those enclosing scopes, and the compiler will flag one if there is. Every use of the old names within each block has to change together. A missed reference would fail to build rather than misbehave quietly.

The related names elsewhere get the same treatment. In PreparationMgr, `new2Shadow` is the referee's shadow and becomes `refereeShadow`. In PlayerData, `GetRunnerInfo` returns `coinProperties` and becomes `GetCoinInfo`. That one is a public method, so every caller probably needs updating, and I need to search the project for call sites. In CenterLine, `isOnField` is true while the renderers are off, and a comment even admits the name is backwards. It becomes `isHidden`, and the apology comment goes away because the name now matches what it means.

Since no behaviour should change, the main check is that everything builds and that nothing reachable by reflection or by string name was depending on the old identifiers. Locals can't be reached that way, but the renamed public method is worth a grep. A test for the locker should pin down the ordering (new souvenirs appear first) and the page counts the comment describes: 0 cards gives 1 page, 6 gives 1, and 7 gives 2. For the shoe preview, a quick check that `parentTf` still ends up with exactly one shoe child, at unit scale and zero rotation, covers both renamed branches.